The BackgroundWorkerWrapper tests keep every DoWork delegate they create in a growing collection, although each test probably needs only one procedure pointer alive at a time. The helper should hold just the delegate in use, while still keeping it alive until the native pointer is done.

Today PointerTo builds a DoWork delegate by reflection through Delegate.CreateDelegate. It adds that delegate to the procedures list, then hands back Marshal.GetFunctionPointerForDelegate. The list exists only so the garbage collector cannot reclaim a delegate whose pointer the wrapper may still call. Every call adds another entry, and nothing is ever removed. If each test asks for one pointer, the collection is more machinery than the lifetime guarantee requires.

I'll replace the list with a single instance field of type Delegate and assign to it in PointerTo. The field lives as long as the test instance, so the delegate stays reachable for as long as the list used to keep it. The catch is a test that calls PointerTo twice and then uses both pointers. The second call would overwrite the field and leave the first delegate unreferenced. I still need to check that no test does this. The existing tests should keep passing, and the wrapper must still reach the worker's procedure through the pointer.